On Mono, saving the procedure test configuration can drop the edit still in progress, because Validate does not commit the current grid row. A value typed into a test config row should be saved without the user leaving the row first. The test should stop committing the edit itself, so that it covers this case.

Right now the test sets NUM_OF_EXECUTION_RUNS on the first row of sDataGridTestConfig. It then calls EndEdit on the grid's BindingSource itself before saving. The comment there admits why: on Mono, Validate in the save does not end the edit. So the test papers over a real gap. A user who edits a cell and clicks save without moving off the row would probably lose the change, because the adapter's Update only sends rows whose RowState is Modified. The fix belongs in the save handler. It should end the current edit on the binding context of both sDataGridTestConfig and sDataGridTestConfigChild, the same way the config/users save already does for _configDataSet. I prefer this to having each caller end the edit, because the save should not depend on UI focus.

With the handler fixed, the test should drop its own EndEdit and save while the row is still in edit. It should then check that the value 10 reached the database. The child grid's argument edits, such as QUERY_VALUE and DEFAULT_VALUE on row 0, are in the same position, so ending the child's current edit matters too. The users grid on the settings screen has the same gap. It needs its adapter kept as a field, with its current edit ended and Update called on save.